The shared enums cannot say two things we need. MaterialType has no value for an item that uses no material, so code has to borrow another value or keep a separate flag. The result enum for renaming has no way to report that the request was refused as not allowed. Both should be expressible, so callers and clients get an accurate answer.

MaterialType runs from the seal rarities (1 to 5, per the doc comment) through Gems and then Ink at 7, which is flagged as used only in code. There is no "no material" value, so anything without a material has to reuse a real one or track that case elsewhere. I'm adding None at the end, not at position zero. Inserting it before SealRarity1 would shift every existing value and break the rule that a seal's value equals its rarity. Placing it after Ink leaves Ink at 7 and every persisted or transmitted number unchanged. I'll update the doc comment so it no longer says Ink is last. Switch statements and any code that treats Ink as the highest value probably need a check so they don't mishandle None.

On the friendly-name result enum, Fail_NotConnected is currently the last failure, and nothing covers a request being refused outright. Fail_Forbidden goes at the end for the same reason: existing values keep their numbers. The server code that rejects the request has to return the new value, and the client needs a message for it. Tests should confirm that every existing ordinal is unchanged and that a refused rename returns Fail_Forbidden.